When a release defaults to skipping already-installed packages, forcing a package redeployment has no effect: packages are still skipped. A forced redeployment should always override that release default, so users can reinstall packages without changing the release settings.

When ForcePackageRedeployment is set, the skip-behaviour collection adds a second SkipIfAlreadyInstalled declaration of False. It scopes that declaration with ScopeField.Channel and the value "True". That scope can only match a channel literally identified as "True", and a real deployment's channel is an ID like Channels-1. So the scoped override never resolves, and the unscoped release default of True wins. The comment claims the scoped one overrides the default, but with a Channel scope it cannot.

I want to keep the two-declaration design and its precedence. I only need a scope that the manifest evaluation actually satisfies with "True". ScopeField.Private with bool.TrueString is probably that scope, though I should check how the manifest resolves Private. I also need to update the comment. A test should build a release with DefaultToSkipIfAlreadyInstalled true, force redeployment on a deployment in an ordinary channel, and assert that the manifest resolves SkipIfAlreadyInstalled to "False".